On the two-axis operation screen, many controls silently do nothing. Right-clicking the axis setting fields, such as the acceleration and deceleration times, distances, next card/axis, repeat mode and velocity curve choices for either axis, never opens the help text. Typing into the four absolute position boxes never stores the value, and the on-screen message for bad input never appears. Closing the form also leaves both selected axes running. That last one is a real hazard on connected hardware. The existing handler procedures for all of these should actually run when their events fire.

The form's code-behind already has the right procedures. Each MouseDown procedure, from T_Deceleration_1 through Vel_S_Curve_2 and the four Position boxes, checks DefInstance.IsInitializing. On a right button it then calls frmhelp_txt with the control's name. Position1_1, Position1_2, Position2_1 and Position2_2 each have a TextChanged procedure that stores the typed position for intChoiceAxisNo1 or intChoiceAxisNo2. On a conversion error they jump to ErrHandler, show a message, and leave the array value as it was. twoaxisoperate64_Closed sends B_8164_sd_stop to both chosen axes, each with its own stored deceleration time, and then ends the worker threads. None of these procedures carries a Handles clause, though, so nothing connects them to any event. They are dead code, and that explains every symptom: no help, no stored positions, no stop on close.

There are two ways to connect them. One is Handles clauses on each procedure. The other is AddHandler calls in the constructor or Load. I'll use Handles. The sibling files are getting the same treatment: Save_Config_Click, Close_Renamed_Click, Distance1_TextChanged, the S_Acceleration and S_Deceleration TextChanged procedures on this form, and the matching procedures on fouraxisoperate64. Keeping every form on one declarative pattern makes the next audit easier. It also keeps each procedure's wiring right next to its body, so a missing clause is easy to spot. Handles only compiles when the field is declared WithEvents. fouraxisoperate64 declares its text boxes that way, and the twoaxisoperate64 designer partial probably does too. I still need to confirm that for each control named here before building.

The Closed procedure handles MyBase.Closed, not a control event. Form.Closed is the older event but is still raised, and hooking FormClosed instead would mean changing the signature for no gain. The stop runs after Close_Renamed_Click has already cleared IsInitializing. That doesn't matter, because the Closed procedure doesn't check that flag. It does mean the axes get stopped however the window is closed, including the title bar button. That is the behaviour I want.

The main risk is double wiring. If some procedure is already connected with AddHandler somewhere, perhaps in InitializeComponent or a Load routine, adding Handles would make it fire twice. That would mean two help windows, or two stop commands on close. I need to search the project for AddHandler and for any += style wiring on these control names and remove any duplicates. The MouseDown procedures above line 13, whose names I can't tell from this chunk, should be checked too. Some may already have Handles and some may be missing it.

Nothing else in the bodies needs to change. The IsInitializing guard already keeps teardown events from writing into the arrays or opening help. A left click still does nothing, as the summary comment describes. The suffix 1 or 2 still decides which axis the help text and the stored position refer to.

Tests should cover several things. A right click on each listed control opens the matching help entry, and a left click does not. After the Close button clears IsInitializing, no handler has any effect. Typing a number into each Position box updates the array slot for the correct axis. Typing non-numeric text shows the message and keeps the earlier value. Closing the form issues exactly one decelerating stop per selected axis, each with that axis's own deceleration time, and no procedure runs twice for a single event.